Imported documents have two problems. Drop slots in tagged text are laid out but do nothing: nothing can be dropped on them and they have no visible border. In parsed tagged text, an image or unknown tag repeats the previous part, or logs an error when it comes first. Drop slots should work and show an outline, and such tags should add nothing and log a warning.

In the loop over the document element's child nodes, `textContent` is declared outside the loop and never cleared. Text and comment nodes set it. An image node or an unknown node leaves it alone, so whatever runs after the switch probably sees the previous node's value and adds that part a second time. When the first node is such a tag, the value is still null and an error is logged. Setting `textContent = null` at the top of each pass is enough to fix this. Such a tag then gives no part, and the null handling after the switch still needs a look to make sure it logs a warning, not an error.

`AddDropSlot` currently has an empty body. I plan to add an `UpdateDrop` and fill in its drop id, update text label, error label object (null-safe) and loading animation, then call `SetDocument`. `UpdateDrop` registers under its id when it wakes, so I deactivate the object first, set the fields, and then restore the original active state. Otherwise it would register with an empty id. I also add an `Outline` using the drop outline colour and width. A test should check that the slot from the import exists and is wired up, and that an image tag adds no duplicate part.